When the device's zone is in daylight saving time, the current-date helper returns a wrong value for zones east of UTC. It forces a minus sign and whole hours into the offset, giving the wrong instant. It should return the same moment expressed at the zone's standard (base) offset, for any zone.

Today, when DateTimeOffset.Now's offset differs from TimeZoneInfo.Local.BaseUtcOffset, the helper adds the difference to the wall-clock time. It then formats a string with a hard-coded "-" and the base offset's hours with ":00", and parses that back through ParseToDateTimeOffSet. For Sydney or Berlin in summer the sign flips, so the result lands hours away from now. Half-hour offsets would also lose their minutes. The existing comment admits it only holds west of UTC. The round-trip through text is the root problem, so I'll drop it and call agora.ToOffset(BaseUtcOffset). That keeps the instant and changes only the offset, with no sign or minute handling at all.

A test should pin the zone to an eastern zone currently in DST by setting TZ and clearing cached zone data. It should then assert that the offset equals BaseUtcOffset and that the value falls between UTC times taken before and after the call. Values set through this helper, such as the creation and sync dates on synced models, should be checked the same way.